Requesting the web remote's root path currently returns a list of every registered token, so anyone who can reach the server learns which contents exist without being told any token. Responses also invite scripts on any other web page to read them. The root should behave like any unknown token, and answers should stop granting other pages access. Known tokens must keep working as before.

Today the request handler treats an empty token specially: under the lock on m_oTokenContents it joins all the dictionary keys with CRLF and sends them as the body. Every other token goes through TryGetValue, which gives either the registered ITokenContent or a null body for an unknown token. The null body probably leads to a not-found status in code just outside what I'm changing, and I still need to confirm that. I could add a switch that keeps the listing optional, but the tokens are what the program hands out deliberately, so I'd rather drop the empty-token branch. The root then falls into the TryGetValue path. The one edge case is a token that really is the empty string: it would now be served like any other token. I should check that registration never allows that. The class summary also promises the listing, so I'll cut that clause.

The response header currently includes Access-Control-Allow-Origin with a wildcard. I'll remove it and leave the status line, Content-Type, Content-Length and Connection: close untouched. I need to check whether any client of the remote relies on reading responses from a browser page on another origin, because that would break. A test should check three things: GET / returns the same status as an unknown token, the header is gone, and a registered token still returns its body with the right type.